The Plivo SMS sender stores the result of each message-create call in a local `response` variable that nothing reads, in both the synchronous and asynchronous send paths. This produces unused-variable noise in builds and reviews. The send methods should stop holding an unread result and otherwise behave exactly as they do today.

In both send paths the code builds a Plivo API client from `_plivoSettings.AuthId` and `AuthToken` and calls `api.Message.Create` or `await api.Message.CreateAsync` with the stripped phone, the content and `SourcePhone`. It assigns the result to `response`, but nothing reads it before the `OnSmsSent` or `OnSmsSentAsync` callback is raised. So the variable is dead and only causes a compiler or analyzer warning. The simplest fix is to call the method and discard the result. Using the response, for example passing a message id to the callback, would change behaviour and the `OnSmsSentArgs` contract, and that is not what is wanted here.

The async path must keep its `await`, so a failed `CreateAsync` still throws before the callback runs. Nothing else in this file depends on `response`. A test only needs to confirm that the create call still happens once per send, with the same arguments, and that the callback still receives the original, unprefixed phone.